The designer builds its main view before that view becomes the main window's content. Until then, anything that asks the helpers for the application's root visual gets null. The designer needs a way to name its main view as the root while it is being built. The main window's content should remain the fallback when the program has not set a root.

Today `RootVisual` in `Extensions` is a getter only. It returns `Application.Current?.MainWindow?.Content` cast to `DependencyObject`, so it is null until the main window exists and has content. The designer builds its main view before it is placed in the window. Any code that reaches for the root visual during that construction gets nothing, even though the view it means already exists. The static getter has no way to know about that view.

I'll add a setter backed by a private static field. The getter returns that field when it is set and otherwise falls back to the main window's content. This keeps every current caller working unchanged and lets the designer set the root early. I'm keeping the null-coalescing order, with the stored value taking priority, so an explicitly set root is never overridden by the window. One open question is that nothing ever clears the field. I should probably check whether the designer ever swaps its main view, which would need a reset or a re-set. The designer's construction path still has to set the property. A test should pin down that the getter returns the set value when one exists, falls back to the window content otherwise, and returns null when neither exists.